Several names in this script are misspelled: "Intestitial" and "Intestital" instead of "Interstitial", and "aplovin" instead of "applovin", in a comment and in two method names. Correct the spelling so the ad-related code reads clearly and is easier to search for.

The script has a method called showAdmobIntestital, which does nothing unless PlayerPrefs "AdStatus" equals "true". It also has show_aplovinVid, and a comment that says "Intestitial". The misspellings make the ad code harder to grep and harder to read. I'll rename the methods to showAdmobInterstitial and show_applovinVid and fix the comment.

The risky part is that Unity's Invoke takes the method name as a string. The string call Invoke("showAdmobIntestital", 1.2f) has to become "showAdmobInterstitial". If it doesn't, the call fails at runtime and the compiler won't catch it. I also need to search the project for any other string reference to show_aplovinVid, such as Invoke, SendMessage, or a UI button event wired up in a scene or prefab. Those serialized references won't update on their own. A quick play-mode check should confirm the interstitial call still fires with no "method not found" warning.